The basket classes in the Koszyk namespace have accumulated many using directives they no longer need. Several files pull in namespaces like Model.Interfaces.Modele, Model.Klasy_POCO, Model48 data access, and an ObjectExt alias. This creates needless coupling between the basket logic and unrelated assemblies and clutters the code. Remove the dead imports without changing behaviour.

This file currently imports ComplexProperties.ProduktBazowy, Komponenty.Koszyk, Model.Interfaces.Modele, Model.Klasy_POCO, Model.Partners and Model48.Dostep_do_Danych, plus an alias ObjectExt pointing at Model.Extensions.ObjectExt. As far as I can tell, nothing in the class body still needs them. The alias is probably redundant because Model.Extensions is imported directly anyway. The Model48 and Partners imports are the most concerning, because they tie basket logic to older data-access code. The sibling basket files carry the same kind of leftovers, so I'm cleaning them together. The narrow interfaces that are being introduced alongside, such as the basket builder, discount, client and order access contracts, take IKlient from Model.Interfaces, which is what makes dropping Modele plausible.

I prefer deleting the unused imports over fully qualifying names, because the aim is to remove the dependency, not hide it. The edge case is an extension method or type that is resolved only through one of these namespaces. I still need to check that every remaining call, especially any ObjectExt extension, resolves once the alias is gone. A clean build of the project is the real test. There is no runtime behaviour to pin down beyond existing basket tests still passing.